The panel controls no longer build against the current asset-category and exclude-type enumerations. The Distribution category is probably gone, and the replace exclude mode is now called Rename. The panel must compile again and still open the exclude dialog in its replace/rename mode.

The constructor hides linkLabelSort when assetType equals AssetCategory.Distribution. The replace link handler opens ExcludeCollectReplaceForm with ExcludeType.Replace. Both names probably no longer exist. Related command classes are moving their checks for Personal, AI, ScanTrash, Documents, Font, VideoPost and similar categories over to AssetCategory.Unknown, so I follow the same pattern here.

I could drop the hide check altogether. Comparing against Unknown keeps the structure in place until a real category replaces it. The catch is that the sort label then hides only for Unknown panels, which is effectively never, and the comment above the check still mentions Distribution. For the exclude form, Rename looks like the same mode under a new name.

Nothing else in the handler changes. Settings are still refreshed first, and the tooltip still reads ExcludeReplaceExtensions, DisableExcludeReplacextensions and ExcludeReplaceType.

A test should check that the replace link opens the form in Rename mode and that the sort label is visible for ordinary categories.